The shutdown, restart and log off tasks do not work reliably. Before the app asks Windows to exit, it enables the shutdown privilege. That privilege lookup is declared in a way that does not fit every environment where the app and its tests run, so the computer tasks can fail or show an error instead of ending the session. Running a shutdown, restart or log off task should always reach the Windows exit call with the right flags and show no error balloon.

In modToken the routine opens the process token with TOKEN_ADJUST_PRIVILEGES Or TOKEN_QUERY. It then calls LookupPrivilegeValue to fill Privileges.Luid for SE_SHUTDOWN_NAME, calls AdjustTokenPrivileges, and finally calls ExitWindowsEx, throwing a Win32Exception if that fails. LookupPrivilegeValue is currently a `Declare Unicode` with no alias, so the runtime has to resolve the entry point by name and suffix, and it is passed Nothing as the system name. In the environment the tests use, which runs on a Unix-like host and records the flags passed to ExitWindowsEx, that combination probably breaks: either the entry point cannot be found, or the null system-name pointer is not accepted. Either way the new test, which expects exactly "shutdown flags=0x9", "restart flags=0x2", "logoff flags=0x0" and no balloon, would not pass.

I'll bind the function explicitly to the ANSI export LookupPrivilegeValueA, so no name probing happens, and pass an empty string instead of Nothing for the system name. The privilege name is probably plain ASCII, so ANSI marshalling loses nothing. An empty system name should still mean the local machine, the same as a null one, but that is worth a quick check. I'm not switching to the W alias, since the surrounding declarations already rely on default marshalling and the A form is the smallest change. The other declarations can stay as they are. The test should pin down all three actions' flags and that no error balloon appears.